The daily gift tests in UiTests each set up the same "returning player" state by hand before building the gift panel. That state is the saved Level, the last-seen Day and Year, DayReturn and AllDayReturn. The copies have started to drift: the "not shown twice a day" test never sets the streak counters at all. The tests should describe a scenario by how many days ago the player was last seen and where their streak stands, with no repeated preference bookkeeping. Each test should then show only what it is actually checking. Test behaviour stays the same.

Right now the `Gift()` helper only builds the scene: `ItemManager`, zero gold, the sale dialog and the gift manager. Each daily gift test writes its own PlayerPrefs first. It sets Level to 5, sets Day to `Today.DayOfYear` minus some offset, sets Year to `Today.Year`, and usually sets DayReturn and AllDayReturn. The three tests repeat this block with different numbers. The values that matter get lost among the boilerplate, and the same-day test leaves DayReturn and AllDayReturn at whatever the test base leaves them. I'm assuming that is a clean state, but it's worth checking.

I'll move that setup into the helper. `Gift` will take `daysAgo`, plus `dayReturn` and `allDayReturn` that both default to 0, and will write the prefs before anything gets added. The order matters: the manager probably reads the prefs when it starts up, so they have to exist before `Add` runs. I also considered a separate "seed player" helper called next to `Gift()`. I prefer folding it in, because every caller of `Gift` needs this state anyway, and a single call keeps the order correct without the caller having to think about it.

The calls become `Gift(1, 0, 3)` for the next-day payout, `Gift(3, 6, 3)` for the streak reset and wrap, and `Gift(0)` for the same-day case. The ship and x2Gold ownership keys in the first test are not about the player's last visit, so they stay inline before the call. Setting them before the helper still happens before the manager is added. For the same-day test, the defaults now write DayReturn and AllDayReturn as 0 explicitly instead of leaving them unset. That should behave the same, since an unset int pref most likely reads as 0.

As before, Day uses `Today.DayOfYear - daysAgo` with the current year. Near January 1 this could go to zero or below. That limitation exists already and isn't mine to change here. The assertions stay as they are: position y ends at 0 versus 14 after 0.6 s, dayReturn becomes 1 after one day, and AllDayReturn and dayReturn reset to 0 after a three-day gap. Those pin down that the refactor keeps each scenario the same.